The Game1030 slot file has built up a long list of namespace imports, and many of them are probably no longer used. This makes it hard to see what the file really depends on, and it can make some type names ambiguous, `ActionPlans` in particular. The file should import only what it uses, name the `ActionPlans` it means without any doubt, and behave exactly as it does now.

The file's header imports many namespaces that probably have no remaining references: `SOLMETOR.PaySharpAPI.Model`, `Evtero.Action`, `SOLMETOR.Areas.Machine.Reels.ClassicActionPlans` and its `Lines` sibling, the free-spin indicator and bonus-game plan namespaces, `SOLMETOR.Areas.Machine.Reels.Feature`, `BRITEVEX.Machines.Models`, `BRITEVEX.Shared.UI.Controllers`, `Evtero.Modifiers`, `Evtero.Actions.Instant` and `Evtero.Arena.MetalLib`. I want to drop each of these only after confirming that nothing in the body resolves through it. Extension methods need the most care, because a stale import there fails silently. A missing extension namespace breaks the build, but one that is still in scope can quietly change which overload gets picked. I am keeping `Evtero.Ext`, `Evtero.Actions` and `Evtero.Actions.Interval` for that reason.

`SOLMETOR.Core.ActionPlan` stays, and I also add an alias that binds `ActionPlans` to `SOLMETOR.Core.ActionPlan.ActionPlans`. With this many namespaces in scope, a bare `ActionPlans` could bind to the wrong type, or become ambiguous once the import set changes. The alias settles that in one place, so no call site needs a full namespace qualification. Other files in the project are getting a similar import cleanup. The real check is that the project compiles with no new ambiguity errors. Beyond that, a quick run of a Game1030 spin and its bonus flow should confirm that nothing has changed in behaviour.